The motion settings rows only offer toggles for the aim card's spin and roll. Players sensitive to flashing or motion cannot turn down lightning, the red hit flash, the close-dodge twirl, or screen shake from this group. Those comfort options belong here. The aim card's lean and turn do not need switches.

Right now MotionRows has two entries, SPINNING and ROLLING. They bind to Settings.AimCardSpin and AimCardRoll, which both default to true. Each row is a label, a getter, a setter and a caption. The comfort flags players actually ask about sit elsewhere on Settings. ReducedFlash and ReduceMotion already exist there. Settings also needs a DodgeAnimation bool, and I still have to check that it is declared. I am replacing the two aim-card rows with three. REDUCED FLASH covers softer lightning and no red edge flash on hit. TWIRL ON CLOSE DODGES explains that score and hitbox do not change. REDUCE MOTION covers shake, flashes and big ambient motion. Reusing the same tuple shape means the menu code that walks MotionRows should not need to change.

I am also dropping the AimCardSpin and AimCardRoll properties from Settings. So I have to search for every reader of them and make the card's lean and turn unconditional. Otherwise the build breaks. Saved settings files may still carry those keys, so I need to check that loading ignores unknown fields. A test should confirm that each row's setter flips the matching Settings property and that the getter reads it back. It should also confirm the menu shows three rows.